The brivetor tool is being assembled into a single command-line program, but the package loader's bare `RuntimeInfo` parameter does not reliably mean the PelsaNix runtime info type the rest of the tool passes around. The loader should build against and accept that one shared type.

`LoadPackage` and `extractResourceFiles` take an unqualified `RuntimeInfo`. The same file already writes its return type as `PelsaNix.ResultCode`, so the PelsaNix namespace is probably not simply imported here. More than one `RuntimeInfo` may be visible, for example one reached through the `QPMService` import that the uninstall code is dropping. In that case the bare name is ambiguous, or it binds to a type the callers never build. The copy, extract, uninstall and info entry points are all moving to `PelsaNix.RuntimeInfo`, so the loader has to match them. Otherwise the info object that `CopyLocally` or `UninstallPackage` holds would not pass into `LoadPackage`.

I am writing the type fully qualified rather than adding a using directive or an alias. That matches how this file already spells `PelsaNix.ResultCode`, and it avoids bringing in more names that could clash. `LoadPackage` is public, so the compiler requires every caller that passes an info object to pass the PelsaNix type. The loader's behaviour does not change: `info.Package` and `info.BRIVETORReader` are still assigned even when loading fails. A test should check that the project builds. It should also check that a `PelsaNix.RuntimeInfo` filled in by the command-line path loads a package and extracts its resources through `LoadPackage`.